In the eliminator appear-tile selection, the search-step limit passed to searchSteps is a bare 8. The 6–8 step distance window is a tuning rule. The limit should be stated as a named maximum-distance value, so the window's upper bound can be read and adjusted in one place.

Right now, when the player has a tile (cd.pointId is not 0), the code calls _scene.dungeonCtrl.searchSteps from the player's tile to the candidate tile with a cap of 8. The comment says only tiles 6 to 8 steps away qualify, and that a result of 0 means unreachable unless the candidate is the player's own tile. So the 8 passed to the search is the same number as the upper bound of that window. Left as a literal, it can drift away from the comparison that follows. I'll pass APPEAR_DIST_PLAYER_MAX, a named maximum. It is probably a class constant with the value 8, and I still need to confirm that it exists and holds that value. The dialog and list code in other files gets the same treatment of magic numbers.

I'll keep the value identical, so behaviour does not change. The comparison after the search probably should use the same constant for the upper bound, with a matching minimum for 6. I need to look at those lines, because the window only stays consistent if both sides share the name. A test should check three things: a tile exactly at the maximum still qualifies, one step beyond it is rejected, and the zero-result case stays rejected for reachable-but-distant or unreachable tiles other than the player's own tile.